The point-light shadow condition crashes with a null reference when any light other than the first one named in the mesh's "lights" property has not been resolved yet. Until every light exists, the condition should skip its work for that frame and retry on a later update.

Right now `update` resolves the lights only while `lights[0]` is null. Each entry comes from the comma-separated "lights" property of the default mesh part. The comment says that if the default light is null, the lookup runs again next time. The problem is that only slot 0 is checked. If slot 0 resolves but a later light does not, the array keeps a null entry. The following loop then calls `getLightProjection`, `getShadowMapCoords` and `getLightData` on every entry, and it dereferences that null.

The fix goes inside that loop. When I hit a null entry, I set `lights[0]` back to null and return true. Clearing slot 0 reuses the existing retry gate, so the next update resolves the whole array again. That's why I prefer it over adding a separate resolved flag. Writing into slot 0 is harmless, because the array is about to be rebuilt anyway. Returning true means this frame gives up early. I also need to update the comment so it says "any light".

A test should cover a mesh whose second light appears only later. The first update must not throw and must return true. Once the light exists, a later update should fill in the projections and data arrays.